The shared page-call helper has grown address rewriting and string escaping that the pages it serves do not rely on. The details palette quietly rewrites whatever address a page hands it: it may prefix the web host and append the user's id and token. That makes it hard to tell what is actually loaded. The wanted outcome is simpler. Page addresses are the configured web host followed by the path, with the user's id and token as the query. The details palette loads exactly the address it is given, and tree refresh calls pass their ids straight into the script.

Today PageAddress reads WebHost, treating null as empty. It drops a trailing slash from the host when the path also starts with one, then passes the result to AddUser. AddUser picks "?" or "&" depending on whether the address already has a query, and appends userId and token, each falling back to an empty string when null. DetailsAddress does more for the details palette. It turns a hostless path into a web-service address, and it adds the user only when the address starts with the host and has no "token=" yet. EscapeJs escapes backslashes, quotes and line breaks for single-quoted script strings.

I am collapsing PageAddress to WebHost + path + "?userId=…&token=…" and deleting DetailsAddress, AddUser and EscapeJs. That keeps one predictable form instead of a second, conditional rewriting path. The callers have to change with it. The details panel's Href loads the url unchanged. fnRefresh and fnRefreshDir concatenate their ids directly. I should search the project for any other use of the three removed members so nothing is left dangling. The same pass also drops several guards elsewhere: the GuidName and FileName path checks in the download forms, the try/catch around signing and the test buttons, and the null check on TaskPanel. I should look at each to confirm it is meant to go.

Some cases behave differently afterwards, and a test should pin them down. A path that already carries a query now gets a second "?". A host ending in "/" plus a path starting with "/" now gives a double slash. Uri.EscapeDataString throws on null, so a missing user id or token now raises an exception instead of yielding an empty value. Tests should assert the exact string PageAddress returns for a plain path, and check that Href passes a relative path through untouched.